The "自定义数据发送" and "Hex文件合并工具" windows open with only a translated title and do nothing. Sending custom bytes, viewing replies, the send/receive counters, and hex/bin merging still live inside the ISP bootloader panel. Each tool should work as its own window with its own controls, so the bootloader panel keeps only bootloader work and the tools become usable from where users expect them.

Right now the bootloader panel owns the custom-send plumbing. Its `receiveMsg(byte[])` adds the chunk length to `textBoxRecCount` by parsing the counter text with `Convert.ToInt32`. It then appends the bytes to `richTextBoxReceData`, as hex through `Methods.ByteTo16Str` when `HextxRadioButton1` is checked, otherwise decoded with `Encoding.Default`. The panel also keeps `reHexNumber`, which strips non-hex runs so only hex digits remain, plus the counter-clear and receive-clear handlers. The file-open and merge helpers live in another part of the class. All of this belongs to the two tool forms, which today are empty stubs. I'm moving the regex, the receive display and the counters into the custom-send form, and the file loading and merging into the merge form. I keep the panel's other `receiveMsg` overload, the one for data the main form may have sent.

Anything that still calls the byte-array `receiveMsg` on the panel has to be pointed at the open custom-send window instead. I still need to look at how the port reader finds that instance, and what it should do when the window is closed.

The behaviour should carry over unchanged, including its rough edges:
- The counter throws if its text isn't an integer, and wraps to a negative number if the total passes `int.MaxValue`.
- A multibyte character split across two chunks shows as stray characters.
- An odd trailing hex digit is dropped on send.

Tests should pin down three things. The receive count grows by the byte count in both display modes. Hex and text display render correctly. Clearing resets both counters to "0".